The licence heartbeat has no test pinning how it treats the server's answers. A refusal must leave the stored expiry date alone. An accepted reply must update the in-memory expiry and write the new date to the licence file, so a restart sees it too.

The heartbeat in License talks to the server at License.Api and, on an accepted reply, should take the returned expiry. Nothing currently checks that it ignores a refusal. If a 403 with an error body ever shifted or cleared License.Expire, users could lose the grace that UsableKeepsSevenDayGrace already relies on. That matters more now that startup sends anyone who is not Usable() to the activation dialog before the console opens. I still need to look at Heartbeat itself to confirm it branches on the ok field and status and saves only on success.

I'm writing one test that covers both outcomes against the existing TestServer. It points Dir and FilePath at a temp directory so the saved file is isolated, sets a known Expire, and runs a 403 refusal first. It checks exactly one request and an unchanged Expire. Then it runs a 200 reply carrying a UTC expireAt. It checks that Expire equals that instant converted to local time, and that the same string appears in the licence file. This pins both the parsing and the persistence on success.